The code that fills DeterministGame's private entity viewer prefab list through reflection is written out twice: once in the host's game scene builder and again in a test. The two copies can drift apart, and any fix has to be made in both places. I want one shared way to do this that both can call. I also want the host to stop shipping the CPU blueprints data file.

Today the scene builder looks up DeterministGame's nonpublic nested type EntityViewerPfb. For each entry in scene.ViewerPfbs it creates an instance and sets its entityType and prefab fields. It collects these in a List<object>, copies them into a typed array, and assigns that array to entityViewerPfbs. A test repeats the same steps for a single "TestEntity" pair. I'll move this into a public static helper in the scene tools class next to Set and Add. It will take the game and an IDictionary<string, GameObject>, which fits both scene.ViewerPfbs and a one-entry dictionary built in the test. The helper can size the typed array from the dictionary's Count and fill it during the loop, so the intermediate list goes away. An empty dictionary still gives an empty array, and the order follows the dictionary's own enumeration order, as the old loop did. The helper needs System, System.Collections.Generic, System.Reflection and the DeterministGame plugin namespace. The test needs a using for the Host namespace.

Separately, I'm dropping the Shipped registration of CPUBlueprintStorageManager against "CPUBlueprints.json". I still need to check that nothing else loads that manager before I remove the line.

For tests, the existing game test that relies on the "TestEntity" viewer should keep passing unchanged through the helper. That run is what shows the pairs are built correctly.